The PDF exporter code contains noisy, fully qualified names. There is a hard-coded "request" string as the ArgumentException parameter name, and a `global::System...` prefix on the invariant-culture call. This clutters the code and lets the parameter name drift silently if it is ever renamed. Tidy these spots so they read like the rest of the codebase, with no change in behaviour.

In the exporter, the guard on request.OutputDirectory throws an ArgumentException whose parameter name is the literal "request". It is correct today, but a rename of the parameter would leave the literal stale with no compiler warning. Using nameof(request) keeps the same message and the same ParamName value while tying it to the real identifier. Further down, the day-number cell formats d.Date.Day with CultureInfo.InvariantCulture spelled as global::System.Globalization.CultureInfo. The global:: alias only matters if something in scope shadows the System namespace. I should check that nothing in this project does before dropping it. If that holds, plain System.Globalization.CultureInfo resolves to the same type, and formatting stays culture-independent.

The same cleanup applies in sibling files. The QuestPDF Document.Create call, IReportLayoutStore, BramerelCompleteReport, RationaleLabels and Gender are all written with full namespaces. Those files probably need the matching using directives, and I should confirm there is no ambiguity, for example another Document or Gender type in scope. No behavioural test is needed beyond a clean build. An existing test that checks ParamName is "request" for an empty OutputDirectory should still pass.